The notification log code uses local variable names that hide their purpose. The timestamped entry is called sGetFrom, and the copied list is called _getNotifications, which looks like a field. Rename both so readers can follow the code. Behaviour must stay exactly the same.

The add path takes _DataAccessMutex. It prefixes the notification with an HH:mm:ss.fff timestamp and appends it to _Notifications. Then it trims the oldest entries while the count exceeds 100. The local holding the prefixed string is named sGetFrom, which says nothing about what it holds, so I rename it timestampedNotification. The getter copies _Notifications into a new list under the mutex, releases the mutex and returns the copy. Its local is named _getNotifications, and the leading underscore makes it read like a member field, next to the real _Notifications field. I rename it to plain notifications.

This is a rename only. The mutex order stays the same, and so do the copy-before-release, the timestamp format and the trim limit. Both names are local to their methods, so no callers need to change, though I should still check that neither new name clashes with anything else in those methods. Other files are getting similar naming cleanups, so this fits that effort. Existing tests should pass unchanged. A useful check is that the getter still returns an independent copy that later additions do not affect.